The capture-the-flag powerup spawner misbehaves when the master client changes. A client can end up with two powerup generators running at once, or a client that is no longer master can keep spawning powerups. Exactly one generator should run, and only on the current master.

The routine waits until PhotonNetwork.connected is true, caches PhotonNetwork.isMasterClient, and starts PrefabGenerator if this client is master, storing the handle in prefabGeneratorCoroutine. The class implements IMasterChangeSubscriber, so this setup probably runs again when mastership moves. That needs a check. Nothing stops the previous generator first. A re-run on a client that is still master stacks a second loop and overwrites the only handle to the first. A client that lost mastership keeps its old loop spawning, because the doc comment says the generator stops only through Disable.

I want to stop any existing generator and clear the handle right after reading the master flag, before the branch. Stopping it only in the master path would not work, because the former master is exactly the client that must stop. Clearing the handle also keeps Disable from acting on a coroutine that has already been stopped. If a client stays master across a re-run, its generator restarts, so it waits the initial 10 seconds again. I think that is acceptable. I'll update the doc comment to say that a master change also stops the loop.

A test should trigger the setup several times, including a switch away from master and back, and check two things: exactly one generator runs on the master, and none runs on any other client.